Every popup built on MovablePopupBase (NoticePopup, MissionPopup, CollectionPopup, ProvisionPopup, InfoPopup, HelpPopup and others) repeats the same boilerplate. Each one loads its prefab from the popup resources folder, parents it under the animated root, and zeroes its position. Each one looks up a close button, attaches a click delegate, and keeps its own close handler that destroys the popup through the popup manager. Many also carry LoadPopup/DestroyPopup overrides that only call the base. This duplication makes new popups tedious to write and easy to get subtly wrong. I want the popups to share this behaviour from the base class so each subclass only holds what is specific to it.

Right now NoticePopup.FindGameObjects instantiates Resources.Load("Prefabs/Popup/NoticePopup"), sets its parent to m_AnimBtnObj.transform, and zeroes localPosition. It then stores the CloseBtn child in m_CloseBtnObj only so it can add a SimpleButtonDele whose m_OnButtonClick points at a private OnCloseBtnClick. That handler calls GL.Inst.PopupMgr.DestroyPopup(this). The LoadPopup and DestroyPopup overrides just forward to base. MissionPopup, CollectionPopup, ProvisionPopup, InfoPopup and HelpPopup repeat this nearly word for word. The prefab path, the FindChild names and the extra buttons a few popups wire are the only things that vary.

I'll put three helpers on MovablePopupBase and move every popup onto them in the same pass. LoadPopupPrefab(name) does the instantiate, parent and position steps. SetButtonDele(root, path, action) finds the child and wires SimpleButtonDele. ClosePopup asks the popup manager to destroy this popup. I could use a per-popup virtual that returns the prefab name and let the base load it. But ProvisionPopup and InfoPopup need the loaded root right away for further FindChild calls, and several popups wire extra buttons such as BtnAccept and BtnOk. Explicit helper calls therefore fit better than a hidden template step.

Once button wiring goes through the helper, the m_CloseBtnObj field and the other button fields have no remaining use and can go. So can the forwarding overrides, since inheriting the base methods does the same thing. LateLoadPopup stays, because it still calls SetUIDatas. In CollectionPopup and ProvisionPopup the accept and use handlers capture their callback before ClosePopup, exactly as they did before DestroyPopup, so ordering is unchanged.

For NoticePopup, a test should confirm three things: the prefab still lands under m_AnimBtnObj at the origin, the Notice and Banner children still resolve, and tapping CloseBtn removes the popup through the manager. The banner reward delegate and event check must also still run in LateLoadPopup.